A player UUID given in the standard dashed form gets cut off before it reaches the game, so the identity is wrong. Also, version manifests whose arguments reference the version name leave that placeholder unexpanded in the launch command. Both should come through intact.

Right now the supplied UUID goes through McUtil.SafeName with a length cap of 32. That fits the undashed hex form but not the canonical dashed form, which is 36 characters. A dashed UUID gets truncated into a malformed value instead of being rejected or kept. Raising the cap to 36 keeps both forms whole. I still need to check whether SafeName's allowed character set keeps the hyphen; if it strips it, the cap alone won't help. The empty-input fallback to GenerateOfflineUuid from the sanitized name stays the same.

For the JVM arguments, the vars dictionary sets classpath_separator, launcher_name and launcher_version before McArgs.Expand, but never version_name. A JVM argument that uses it won't get the version's name, so I'll fill it from detail.Id and use an empty string when Id is null, so expansion never sees a null. Tests should check that a 36-character dashed UUID passes through unchanged, that a 32-character undashed UUID still works, and that version_name expands to the version id, or to an empty string when the id is missing.